Several exception handlers in the BitBackup file-processing and full-routine code call ToString() on an exception's Message before concatenating it into a log line. Message is already a string, so the extra call adds noise and invites questions from readers and analyzers about whether it does something. This should be tidied so the handlers read plainly. The text written to BACKUP_LOG and SESSION_LOG must stay exactly as it is, because people read those logs when diagnosing failed backups.

Five catch blocks in this file each build a message for log.WriteLog: Process_BitBackup_File's long-path copy handler, an inner handler in process_BitBackup_File, the catch-all in process_BitBackup_File_Delimon, the "Copying base file" handler, and the catch-all in Do_Full_Routine_BB_Delimon. Every one of them appends the exception's Message followed by ToString(). Exception.Message is a string, so ToString() just returns the same instance. It does nothing useful and only suggests some conversion is happening. The concatenation operator already handles a string operand, so dropping the call leaves the resulting log text the same. One small edge case: with the call, a null Message would throw inside the catch block, while plain concatenation treats null as empty. That only matters for unusual exception types that override Message to return null, and if anything the simpler form is more forgiving.

I'm leaving iPhase.ToString() as it is in the two Delimon handlers. iPhase is probably an integer, where ToString() is real, if optional, formatting, and taking it out is a separate style decision outside this cleanup. The log level arguments (LOG0, LOG3), the target logs and the "S" flag also stay the same, and so does the early return after the long-path copy failure, which keeps processing from continuing with LPFileName empty. Other files may use the same Message.ToString() pattern and could get the same treatment later, but that still needs a look.

Apart from the null Message edge case, no behaviour changes, so no new test is needed beyond confirming it builds. If there is a logging test, it should assert that each handler's line still reads prefix plus message, with the phase number where present.